The hashing helper class that turns unmanaged buffers into SHA-512 digests is hard to read and review. Its locals carry meaningless names like numArray, numArray1 and bl. It has casts that do nothing, an empty return in the constructor, and a result that passes through two booleans before it is returned. I want the class tidied so each variable says what it holds and the success path is easy to follow. Behaviour must stay exactly the same for callers on the unmanaged side, which rely on the current results and output contract.

Right now ComputeSHA512 copies the unmanaged input into a managed array called numArray and hashes it into numArray1. It writes the digest into a block from Module1.kp and tracks success in a local bl, which is then copied into flag before returning. CopyByteArrayFromUnManagedToManaged uses the same numArray name, and both copy helpers cast values that already have the right type: a byte* cast to void* before building an IntPtr, and an array's Length cast to int. The constructor ends in a bare return. None of this is wrong, but a reader has to trace names and redundant steps to see what happens.

The fix is purely a readability pass. I rename the input copy to inputArray, the digest to hashArray, and the helper's result to byteArray. I drop the casts: IntPtr has a pointer constructor that a byte* converts to implicitly, and Length is already an int. I also remove the empty return. I considered restructuring more deeply, for example routing ComputeSHA512 through the existing CopyByteArrayFromUnManagedToManaged and CopyByteArrayFromManagedToUnManaged helpers, since they do the same copying. I hold back because that changes the call shape and is harder to check for equivalence. It belongs in its own change if wanted.

The one logic-adjacent edit is removing bl. flag starts false, and bl only ever became true in the branch where out_pBufferSize is non-null and the size is written. So setting flag to true in that same spot gives the same return value on every path: null input, null digest, null size pointer, and the full success case. Writing new SHA512Managed().ComputeHash without the extra parentheses parses identically in C#. The comments describing how null and zero-size inputs behave still match the code afterwards. I keep them as they are and do not change the behaviour they describe in this pass.

Nothing outside this class should need to change. The method signatures, the MarshalAs attributes and the use of Module1.kp for allocation stay the same. Unmanaged callers therefore see the same ABI and the same allocation source for out_ppBuffer.

A test should pin down the observable contract so the tidy-up can be confirmed as behaviour-neutral. With a known input and valid output pointers, the method should return true, set the size to 64, and fill the buffer with bytes equal to a managed SHA-512 of the same input. With a null input it should return false. A zero-length non-null buffer should still hash and succeed. CopyByteArrayFromUnManagedToManaged should return null for a null pointer and an exact copy otherwise.